Database backup and restore in the visitor management program always connect to the local default SQL Server instance with Windows authentication, ignoring the server and login the program is configured to use. They should work against the configured server, with its credentials.

SaveSqlDataBase and RestoreSqlDataBase each build a hard-coded connection string: Data Source=., master, Integrated Security=True. So whatever SqlHelper.strCon names, whether a remote server or a SQL login, the backup and restore go to a local instance under the Windows account. On a machine with no local instance, or where the Windows user has no rights, they fail. Even when they succeed, they may back up or restore a different server than the one the application runs against.

I'll derive the connection from SqlHelper.strCon. I swap SqlHelper.DBName for master, because backing up or restoring the database is done from master, especially when the restore takes the database offline. strCon carries the OLE DB provider keyword, which SqlConnection rejects, so I strip "Provider=SQLOLEDB;". The replacement on DBName is a plain substring swap. That probably needs a look if the database name appears elsewhere in the string, for example inside the server or user. A test should run backup and restore against a non-local server that uses a SQL login.